Upload validation currently judges a file mostly by its name. A file renamed to .pdf, .png or .docx passes even when its bytes are something else. Validation should also confirm that the content really begins the way a file of the claimed type does. The supported types are PDF, common images, Word/Excel in both the newer and older formats, and plain text/CSV. Content that does not match should be rejected, as should any unknown extension. Checking a stream must not leave it at an awkward position for whoever stores it next.

The validator already has a private HasValidOpenXmlPackage that inspects a stream for a given extension. It records the stream's starting position before it reads. Extension handling elsewhere goes through FSUploadSecurity.NormalizeExtension. Nothing yet ties the declared extension to the leading bytes of the content, so I am adding a public check that takes a stream and an extension. It normalizes the extension and reads up to 16 bytes from position 0. It then switches on the extension to compare known magic numbers. The stream is reset to position 0 in a finally block, so callers can hand the same stream straight on.

A plain header match is not enough for .docx/.xlsx, because any zip starts with PK\x03\x04. For those I check the zip header and then defer to HasValidOpenXmlPackage. .doc/.xls only get the compound-file header. WebP needs "RIFF" at the start and "WEBP" at offset 8, so the StartsWith helper has to cope with a count below the signature length, including a negative one for very short files. Text formats have no header, so I scan the whole stream in chunks and reject on any NUL byte. Unknown extensions return false rather than passing through.

Non-seekable or unreadable streams return false up front, since the check relies on resetting Position. Callers that buffer uploads may need to copy into a seekable stream first; that still needs a look. Tests should cover each supported type with a genuine header, and a mismatched header per type. They should also cover truncated inputs shorter than the signature, a .txt containing a zero byte, a zip that is not a valid Open XML package, an unknown extension, and Position being 0 afterwards.